When the application runs without the native Windows API, for example under Mono, showing a centered message box fails because the centering hook cannot be installed. The message box should still open on such platforms, just not centered over its owner.

Today, whenever OWNER is set, CenteredMessageBox calls SetWindowsHookEx with hook type 12 and the current thread id so that messageBoxHookProc can move the dialog over its owner. That P/Invoke assumes the Windows libraries are present. Where they are not, the call throws, probably DllNotFoundException or EntryPointNotFoundException depending on how the runtime maps the library, and the exception escapes before the message box ever appears. The user gets an error instead of a message.

Centering is cosmetic, so I would rather lose it than lose the dialog. I plan to wrap only the hook installation and swallow exactly those two exceptions, leaving hHook unset so the message box opens uncentered. I am not adding an OS check, because catching the failure covers any platform lacking the API. Whatever unhooks later probably needs a look to make sure it tolerates an unset hHook and does not call into the missing library again. A test should pin down that showing the box with an owner succeeds when the hook cannot be installed.